The Configure dialog is out of step with the rest of the add-in. Its Help button opens the IDEF layout help page (`tnIDEFLayout`) instead of help for the configuration options. The form also still refers to old names for:
- the activity additional-info choices,
- the message types used to report bad Properties, Template and Stencil file selections,
- the Visio version used to decide which template extensions are accepted.

Those names have since been renamed or consolidated. The dialog should build against the current constants, show the right help page, and behave as it does today for settings, validation messages and template checks.

Today `cmdHelp_Click` passes `enumWebPage.tnIDEFLayout` to `OpenWebPage`, so asking for help from the Configure dialog opens a page about IDEF layout. That is a real user-facing bug, not just a naming issue. The page that belongs to this dialog is the configure help entry, `trConfigureHelp`, so I point the call there and keep the second argument as `True`.

The rest of the form refers to constant names that no longer match the shared definitions:
- `trActivityAdditionalInfoIDLevel` and `trActivityAdditionalInfoResponsibility` for the additional-info setting.
- `trAnticipatedError` for the file-validation messages.
- `ProcessNavigatorConstants.enumVisioVersions.Visio2013` for the template-extension check.

The sibling forms are being moved to the `tr`-prefixed names: `trMessage`, `trException`, `trLow`, `trWebSupportHome`, `trWebSupportForum`. So the constants have probably been renamed project-wide, and this file has to follow. The new counterparts here are:
- `trIDAndLevel` and `trInfoBox` for the two radio buttons.
- `trException` for validation failures.
- `VisioSupport.enumVisioVersion.trVisio2013` for the version comparison.

I could add obsolete aliases under the old names in the enums and leave this form alone. I would rather not. Two names for the same value invite drift, and the other forms are already being updated in place, so doing the same here keeps things consistent.

Several things can go wrong in the mapping.

The additional-info value is persisted and read back in the `Select Case` that sets the radio buttons. If the numeric values behind `trIDAndLevel` and `trInfoBox` differ from the old members, a stored setting would match neither case. Then no radio button is checked, and `mblnAdditionalInfoChanged` stays False until the user picks one. I need to confirm the underlying values carried over. I also need to confirm the "Responsibility" option really corresponds to `trInfoBox`, since the names no longer obviously line up.

For the template check, the comparison is `GetRegisteredVisioVersion() >= trVisio2013`. That only works if the new version enum is ordered ascending by release and matches the type `GetRegisteredVisioVersion` returns. Otherwise a 2013 install could fall back to accepting only VTX.

For validation, `trException` should still be displayed to the user as an ordinary error message, as `trAnticipatedError` was. It must not be routed down an unanticipated-exception path with diagnostics. I need to look at how `ReportEvent` handles it.

The validation branches cover file-does-not-exist, not-readable and incorrect-extension for Properties, Template and Stencil. All nine messages keep their text, including the `{0}` substitution of `reqExtension` in the template case. Only the message type changes.

The radio-button save path and load path must use the same pair of constants. Otherwise saving and reopening the dialog would flip or lose the selection. I am changing both sites together for that reason.

Other references to the old member names may exist elsewhere in the project. Once the enums drop them, the build will surface those, and they need the same treatment.

Tests should pin down:
- The Help button requests the configure help page.
- Choosing each additional-info radio button, saving and reopening the dialog restores the same button.
- A `.vtx` template is rejected when the registered Visio is 2013 or later, and `.vstx`/`.vstm` are accepted.
- On an older version, only `.vtx` passes.
- Each invalid Properties, Template or Stencil selection reports its existing message with the error message type.